The codebase has accumulated small pieces of clutter that make files harder to read. These include a using-alias (`Property` for `PropertyChangedEventArgs`) that nothing references, and a pointless temporary variable in `DifficultyLevelOption.From`. Clean these up without changing behaviour, so readers aren't misled by dead declarations.

In this file, `DifficultyLevelOption.From` passes a fresh `DifficultyLevelOption` and the dictionary to `ScriptHelpers.FillFieldsFromPythonDict`. It stores the result in a local `h` and then returns it. The local adds nothing, so returning the call's result directly is equivalent. The `Property` alias for `System.ComponentModel.PropertyChangedEventArgs` at the top looks unused. Before dropping it I still need to search this file for any `Property` use that relies on the alias. If one exists, deleting the alias breaks compilation. It could also end up binding `Property` to some other type in scope.

The same tidy-up is going through other files: unused aliases, single-use locals, a cryptic alias swapped for a plain using, and magic numbers swapped for named constants. I'm keeping this file's part purely mechanical. No new tests are needed. A successful build plus the existing tests that load difficulty options from script dictionaries should confirm that behaviour is unchanged.